When saving an assist-work record in this form, a non-integer or out-of-range value in the active push count or upper limit box crashes the save with an exception. Instead, the user should see a clear message naming the bad field, and nothing should be saved.

Right now the save path fills GetAssistWorkInfo and calls Convert.ToInt32 directly on txtActivePushCount.Text and txtUpperLimit.Text. Any text that isn't a valid int throws: letters, decimals, or numbers too large for an int. The user gets an exception rather than a message. I want to parse both values first with int.TryParse. On the first failure I show a message through CommonUI.ShowMessageBox, "主动推送数量必须为整数！" or "接收上限值必须为整数！", and return before the remaining fields are assigned or anything is persisted. I'm using TryParse instead of wrapping Convert in try/catch because it states the intent and matches how the sibling add dialog is being fixed.

There are a few edge cases. Whitespace or empty text now gets a message instead of an exception. Negative numbers still pass, and I'm not adding a range rule here. Tests should pin down the message for text like "abc" and for a value past int.MaxValue. They should also check that no save happens and that valid integers still land in ActivePushCount and UpperLimit.